The Lua debugger's locals and watch view crashes in two situations. The first is when a user clears a local's value cell in the grid, leaving it empty. The second is when a variable refresh produces the same key twice. In both cases the debugger should carry on. An emptied cell should be treated as nil, and a repeated key should just take the latest entry, so the debugging session is not interrupted.

In the cell-edit handler for dgvLocals I read column 1 with a hard cast to string. When the user clears the cell, the value can come back as null or as a non-string object such as DBNull, and the hard cast throws on the non-string case. A null then reaches the type-detection routine, which calls newValue.Trim() in its first comparison against "nil" and throws. I'll switch to an "as string" read, so anything that isn't a string becomes null. In the detector I'll add a null check before the Trim call so null maps to "nil". That gives an empty cell a meaningful Lua meaning, rather than rejecting it or inventing an empty-string type. Whether VariableChangeArgs or whatever consumes "nil" handles a null newValue still needs a look.

While building the tree, both the child-node path (keyed by full tag) and the top-level path (keyed by the name field from Split('|')[1]) use cache.Add. A duplicate key throws ArgumentException, which can probably happen when the same name shows up twice in one refresh. Indexer assignment lets the last node win, and that node is the one a later child lookup should find. I could check with ContainsKey and skip instead, but that keeps a stale node. Tests should cover a cleared cell producing "nil" without throwing, and a duplicate top-level name not crashing the refresh.